Hiring a new friend companion while the current one is asleep leaves the old character behind: it stays in the player's units and is never released, and the new one replaces the reference. A hire should always fully replace any existing companion, sleeping or not, so no orphaned characters pile up.

Today Hire calls Remove first and then overwrites f with a freshly created companion. Remove returns early when the companion is not Active, and the comment there says so directly: a sleeping companion is kept. For ordinary removal that is intended. But when Hire runs over a sleeping companion, the old character is still in G.self.units and was never passed to FriendHelper.Release. Once f is reassigned, only G.self.units still holds a reference to it, so it leaks into the party.

I could drop the early return in Remove, but other callers probably rely on a sleeping companion surviving a Remove, so I won't change that. Instead, after Remove returns, Hire checks Exists() and, if the old companion is still there, takes it out of G.self.units and releases it. After an active companion Remove has probably already cleared it, so Exists() should be false, but I still need to confirm that, or the release runs twice. The comment on Remove should say that Hire handles the sleeping case. A test should hire over a sleeping companion and check that only the new unit is in G.self.units and the old one was released.